The example host that wires up the storage mod and runs text commands makes its internals public. Its entity manager, save manager and product list can be read and changed from outside, so callers can bypass the command surface, add entities, call save directly or hold on to the products. The example should show that a host drives the mod only through its commands and the typed storage lookup. Those three pieces should become private to the host, and every command should behave exactly as it does today.

Today the host class has three public auto-properties. Entities is an EntitiesManager created by an initializer. SaveManager is a get-only property set in the constructor. Products is an IReadOnlyList<ProductProto> assigned from an array of coal, iron ore, water and steel. The constructor fills Entities with four storages (ids 10 to 13) and two trucks (20 and 21). It passes Entities and SaveManager into the ModContext given to EVVANORStorageMod.Initialize. The command handler, the generic Get<T> lookup and the Product name lookup all read these properties.

Nothing in the host needs them to be public. The only public way in beyond the command runner is Storage(int id), which goes through Get<Storage>. Public getters hand out mutable objects, so outside code can reach around the commands and the mod. Making this example a real boundary means exposing none of them.

I plan to turn them into private readonly fields: _entities, _saveManager and _products. I could keep the properties and make them private, but private auto-properties on a class that only reads them add nothing over fields. Fields also match the existing _inspectors and _inspector style. _entities keeps its field initializer, which runs before the constructor body, so the Add calls and the ModContext assignment still see a live manager. _saveManager is assigned once in the constructor, the same as today, so readonly fits. _products can be typed as ProductProto[] because nobody outside needs the read-only view any more. Product's FirstOrDefault still works through LINQ over the array, and the null-coalescing throw of KeyNotFoundException("no product " + name) keeps the same message.

Every internal reference has to follow the rename. That covers the six entity Add calls, the ModContext properties EntitiesManager and SaveManager, the "save" command's call to Save(), TryGetEntity inside Get<T>, and the product lookup. The order of construction does not change. The save manager is still created before the inspectors registry and before the mod initializes, so the mod gets the same instances it gets today.

The risk is code elsewhere in the project that reads host.Entities, host.SaveManager or host.Products, such as tests or a console entry point. That code would stop compiling. I still need to search for those uses. Any that exist should move to the commands or to Storage(int id). The System.Collections.Generic import is probably still needed for KeyNotFoundException even without IReadOnlyList. The unknown-command reply and the Commands help string stay as they are.

A test should pin down behavior that is observable only through the public surface. "assign" and "carry" should resolve products by name, and an unknown product should still produce "no product X". "carry 20 Coal" and "carry 21 Water" should answer yes or no exactly as before. "save" should return "saved". Storage(10) should still return the storage with coal assigned. A missing id should still throw with "no Storage 99". It may also be worth a reflection check that the host has no public members of type EntitiesManager or SaveManager, so the boundary does not quietly come back.